Several things go wrong when running a rover program. The minimap grid labels do not resize sensibly when the minimap is zoomed. The fuel check never runs during play. Running out of power does not trigger the purge. After an X-ray spectrometer deployment, or the deployment command just before it, the rover's driving sound keeps playing and the program never moves on to the next command. The game should handle all of these correctly so that missions can be played through to the end.

In both minimap zoom branches, the label font size comes from Mathf.Clamp(0, 28, 14 * factor). Clamp takes the value first and then the min and max, so this treats 0 as the value and 28 as the lower bound. The result is probably a fixed 28 whatever the zoom. The fix is to pass 14 * factor as the value and clamp it between 0 and 28. Zooming out should then shrink the labels, and zooming in should cap them at 28.

The per-frame update calls CheckObjectives, UpdateHUD and CheckStuck, but not CheckFuel. That is probably why fuel depletion is never acted on, so I'll add that call next to CheckStuck. In the out-of-power branch, Purge(false) is called like a normal method. Since Purge is a coroutine, calling it that way only creates the enumerator and none of its body runs. It needs to go through StartCoroutine, the same way FadeWindow is started two lines earlier.

In the command runner, the XraySpectrometer case and the deployment case just before it reach break without stopping the rover audio or setting finishedCommand. The loop that waits on that flag then stalls. Other cases probably already end with AudioManager.Instance.RoverStop() behind a null check and then set finishedCommand = true, so I'll add the same ending to these two cases. I'll put it after the optional deployment branch so it also runs when the toggle is off.

Tests should check three things. A program that contains these deployments must run to completion. The out-of-power path must actually purge. The minimap label size must follow the zoom factor.